Some dialog code uses cryptic or misspelled local names. In MapDialog the unlock-slot coroutine builds its dialog arguments in a dictionary called `paramss`, which looks like a typo and slows down readers. The names should read clearly, and dialog behaviour must not change.

In MapDialog's coroutine, after a one-second wait, the code fills a `Dictionary<string, object>` named `paramss` with a "locationName" entry. The value is the localized "MUSEUM_GAME_TITLE_" key for `new_game_id + 1`, because the title key is 1-based. The coroutine then passes that dictionary to `DialogManager.ShowDialog(EDialogType.UnlockNewSlot, ...)`. The doubled "s" is just a bad name. I'll call it `parameters`, which matches the naming already used for dialog arguments in Mach3Dialog. This is a pure rename of a local variable, so nothing outside the method can observe it.

I'm not changing the dictionary key, the localization key or the +1 offset, since the receiving dialog probably reads "locationName". The same cleanup covers Mach3Dialog's `ShowWinDialog`, whose parameters `c_count`, `w_count` and `s_count` become descriptive names. No new test is needed beyond confirming that the build compiles and the unlock dialog still shows the right location title.